In BeginnerView, the variable holding a tip texture set inside ShowMessage, and the parameter of ShowGroupTip, are both called `temp`. The name says nothing about what they hold. They should be renamed to say they are a group of tip textures, with no change in behaviour.

Right now ShowMessage picks one of mainTip, generateTip or battleTip by the BeginnerMessage value. It stores the choice in a local named `temp`, assigns it to currentGroup, resets currentIndex to 0, and passes it to ShowGroupTip. That method also calls its parameter `temp`. It shows the first texture, and it hides both nextBtn and lastBtn when the array has exactly one element. The name `temp` hides the fact that this array is the same thing the class already calls currentGroup. That makes the empty-group warning and the single-image check harder to read. I'll rename both the local and the parameter to `group`, to match currentGroup and the method name ShowGroupTip.

This is only a rename, so nothing else in the file needs to change. The public signature keeps the same type, and C# callers are affected only if they pass the argument by name. That case is worth a quick search. One quirk stays: an unmatched message leaves the group null, and indexing `[0]` fails. Tests only need to confirm that the current paging behaviour is unchanged.